Converting signed signals to the unsigned byte signal gives wrong physical values. A sample at the lowest signed byte value comes out at the top of the range. Converting from the int signal turns negative values into large positive ones. Concatenating byte signals that share scales but have different Y offsets can also give a wrong result. Every sample in the full signed range should keep its physical value through conversion. Concatenation should handle any mix of offsets correctly. This matters because these converted signals feed later processing and joining, and a wrong sign corrupts the data without any error.

The SignalB constructor that takes a SignalSB adds 127 to each sample and lowers OffsetY by 127 steps. Its own comment admits the result is exact only for samples from -127 to 128. An sbyte runs from -128 to 127, so -128 plus 127 is -1, and the byte cast makes that 255. The lowest input lands at the top of the range. The constructor that takes a SignalI shifts right by 24, which is an arithmetic shift and yields -128 to 127. It casts that straight to byte and leaves OffsetY alone. So every negative value becomes 128 to 255 and reads as a large positive value.

The fix is to use a bias of 128 in both places. For SignalSB this maps -128 to 0 and 127 to 255 exactly, with OffsetY lowered by 128 times ScaleY. For SignalI I add 128 after the shift and lower OffsetY by 128 times the new, 2^24-larger scale. I could instead keep 127 and clamp, but that loses the bottom code for no reason. A bias of 128 is the natural mapping that covers the whole range. The same off-by-one bias, or a missing bias, shows up in the SignalUS, SignalUI and SignalUL conversions from signed shorts and ints. I want all of them to move to a 32768 bias together so the conversions agree.

Concatenate for SignalB takes the fast path whenever ScaleX and ScaleY match between neighbours, and it ignores OffsetY. Once the constructors set OffsetY for data that came from SignalSB or SignalI, differing offsets become common. The raw join probably requires matching offsets, as the sibling types do, and that still needs a look. Either way, joining raw bytes with different offsets would misstate values. So I add the OffsetY comparison to the check, which sends mixed offsets through SignalD. I also update the comments to match, and I make the same change in the other unsigned and signed Concatenate methods.

Tests should convert a SignalSB holding -128, 0 and 127 and check the physical values after conversion. They should convert a SignalI with large negative and positive values and check that the sign and magnitude survive to within one step of the new scale. A last test should concatenate two SignalB signals with equal scales but different OffsetY and confirm each segment keeps its physical values.